The class that carries per-conversion state through the Java-to-Python converter, currently `_g1957`, has names that say nothing. That includes the class itself, its flag `_g1968`, the two stacks, the set and its conversion method. Anyone reading the field- and method-reference rewriting code sees `context._g1968` with no hint of what it tests. I want this class and its public members to have descriptive names that match their roles: the method-body flag, the block and switch stacks, the import tracker, the type-variable set and the line conversion. Converter output must stay exactly the same.

This file rewrites field references. Its ReplaceGlobalReference, ReplaceClassLevelReferences, ReplaceReferences, ReplaceLocalReferences and ReplaceAll all take a `_g1957 context` and pass it down to AdjustReference. There the context does real work. When the qualifier is empty, the context is non-null, `context._isStaticMethod || context._g1968` holds, the field is static and ClassName is not empty, the class name becomes the qualifier and a "ClassName." prefix is prepared. The meaning of `_g1968` matters for that rule, but its name hides it.

From the context class, `_g1968` is a private-set bool, and its only setter is `_g1973(bool value)`. Call sites such as ConvertEnum.ConvertMembers return early when it is true. That reads as "currently inside a method body", so I will call it IsInMethodBody and the setter SetInMethodBody. The other members get names from what they hold. `_g1969` is a stack of ConvState, so BlockStack. `_g1970` is a stack of SwitchConverter, so SwitchStack. The ImportTracker becomes Imports and `_g1972` becomes TypeVariables. `_g1974`, which converts a line, becomes ConvertLine. The class becomes ConversionContext.

I am doing a plain rename, not adding a new wrapper type or a type alias that maps the new name onto the old one. An alias would leave both names in use and keep the confusion. The class is internal and sealed, so every user lives in this project and the compiler will catch any reference I miss. No logic should move. The AdjustReference condition keeps the same operands and order, with only the property name changed.

Several places must change together. This file's six signatures and its condition need updating. The method-reference counterpart has the same signatures and the same static-qualifier check in its own AdjustReference. ConvertEnum's ConvertHeader and ConvertMembers push onto the block stack and read the flag. The context class's Clone getter also needs care. It must keep cloning BlockStack and SwitchStack per element, keep copying TypeVariables, the two imported-name dictionaries and the enum converter, and leave the other fields to MemberwiseClone. I also need to check that the private setters still allow the assignments on `clone`, which they do because this is the same class. Further callers of the flag setter and ConvertLine probably exist in other converter files, and I will update them as the build flags them.

A test here should show that behaviour is unchanged. An unqualified static field used inside a static method should still get its class name as qualifier. The same should happen inside a method body when the flag is set. With the flag off and a non-static method, the field should not be qualified. Existing end-to-end conversion samples should produce identical Python output.